The Unity scripts under the TalmeRa.SurvivalCity.Unity namespaces have stopped compiling because bare references to `Input` and `Action` are now ambiguous or resolve to the wrong type. They need to compile again and keep reading Unity's mouse and touch input and firing callbacks exactly as before.

In this UI drag component, `Update` checks `Input.GetMouseButtonUp(0)` to fire `droppedDrag` once. The position code maps `Input.mousePosition` through `parentCanvas.worldCamera` into canvas-local space. Both rely on `Input` resolving to `UnityEngine.Input`. Other files hit the same problem with `Input` and also with `Action`, so something named `Input`, and probably `Action`, now exists inside or near the `TalmeRa.SurvivalCity.Unity` namespace. Inner namespace names win over using directives, so bare `Input` no longer binds to Unity's class.

I could rename the clashing project type or add a `using Input = UnityEngine.Input;` alias in each file. Fully qualifying each call site is the smallest and most explicit fix, and it doesn't touch the new type. Behaviour has to stay identical. Every other file that uses bare `Input` or `Action` under these namespaces still needs a search. The test that matters is a clean compile, plus a quick check that drag-drop release and pointer tracking still work.